The custom edit control triggers its button relayout by sending a bare message number, 5, to its own handle, in two places. A reader cannot tell that this means WM_SIZE without looking it up. The code should name the message it sends so its intent is clear and the code is easier to maintain.

Right now the edit control sends message 5 with zero wParam and lParam in two places. One is the setter for FCustomButtonWidth, which sends only when Parent is not null. The other is the relayout path, which sends only when the control is neither loading nor updating. In both cases 5 is WM_SIZE, sent to make the control lay out its buttons again. The number means nothing unless you remember the Windows message table. I am swapping it for Borland.Vcl.Messages.Unit.WM_SIZE, the named constant the framework already provides, rather than adding a local constant, so there is one source of truth.

The value stays the same, so behavior, the guard conditions and the arguments are all unchanged. Code that goes with this should get the same treatment. One example is the special-buttons code that posts 5 to a TLMDCustomEdit owner. Other raw numbers like 45070, 389, 201, 187 and 513 should become their named constants too. A test only needs to confirm that changing the custom button width still relays out the buttons.